When the chart's end date is pushed forward, the scrollable window's lower bound ends up one time step ahead of the visible range's minimum, so users cannot scroll back to the earliest visible data. Separately, each right-click context menu is never released, so menus pile up over a long session.

In the block that moves the axis to a new endDate, I set a.Range.MinValue to its old value plus ts1. I then set a.Range.ScrollingRange.MinValue to (DateTime)a.Range.MinValue + ts1. That reads the already-shifted MinValue, so ts1 is added twice. The scrolling range starts one step after the visible range, which is inconsistent. The fix is to set the scrolling minimum straight to the new a.Range.MinValue. I won't keep a copy of the old value, because the order of assignments already supplies the shifted value. A test should check that, after an end-date update, ScrollingRange.MinValue equals Range.MinValue. The surrounding empty catch still swallows errors, so a failing assignment would go unnoticed.

For the context menu, cm is built on every request, shown at Cursor.Position, and never disposed. I'll hook Closed and dispose cm through BeginInvoke. Calling Dispose directly inside Closed could tear the menu down while a menu-item click is still being processed, so it needs to be deferred. Whether click handlers run before or after Closed still needs a check.